Listing branch sub-rows fails with a null reference whenever a row points at a branch group that no longer exists, or at a group whose tank group is gone. One orphaned row breaks the whole list. Such rows should still list, with default group values.

GetList loads the rows, calls Combine() on each, and then runs two queries per row. The first fetches the BranchGroupModel by GroupId and the second reads the tank group's No via the group's TankGroupId. First() returns null when nothing matches. A missing group therefore makes the assignment to item.Group.TankGroupNo throw, and a missing tank group makes the .No access throw.

I want left-join behaviour. A missing group becomes a fresh BranchGroupModel, and a missing tank group leaves TankGroupNo at 0. I keep the per-row queries rather than rewriting this as a real join, so the change stays small and matches the branch listing, which gets the same guard. I update the doc comment to say missing rows read as default values. A test should add a sub-row whose GroupId points nowhere and check that GetList still returns it with Group.No equal to 0.